The old endpoints (api/up, api/templatetipos, api/templateclassificacoes, api/templateentidades and the POST forms api/up, api/importacaotipos, api/importacaoclassificacao and api/importacaoentidade, each with /{ip}/{user}) are meant to forward clients to the new import addresses. They do not work well. The Location they send is relative, so a client resolves it against the old URL and can land somewhere wrong. The POST redirects also answer 303, so the client follows with a GET and the uploaded file is lost. Old clients should reach the right absolute address, and an upload should arrive intact.

Today every legacy route builds its target by joining rootPath, templatePath or the route suffix, and sometimes ip and user, then passes that to Response.AsRedirect. The string has no leading slash or app-root marker, so Nancy probably writes it into Location as it stands. A client resolves a bare relative path against the request URL. From something like api/up/{ip}/{user}, that likely gives a nested path under the old route rather than the import route. The current test only checks that Location ends with api/import/..., which hides the problem. The POST routes also use the default redirect type, which is 303 See Other. Clients replace the POST with a GET, so the file body never reaches the import handler.

I will prefix each target with "~/" so Nancy resolves it against the application base. The Location then comes out app-rooted, probably "/api/import/..." as the test will expect. I could hard-code a leading "/" instead, but that ignores any base path the app is hosted under, and "~/" is Nancy's own way to express app-relative. For the four POST forwards I will pass RedirectType.Temporary so the response is 307, which tells the client to repeat the same method and body. The GET template redirects should keep their current status, since a GET gains nothing from 307. Another option is to call the import logic directly instead of redirecting, but that duplicates the routing the module already has.

The test should assert the exact Location, "/api/import/{novo}" for the GETs and "/api/import/{novo}/{IpUser}" for the POSTs, and not just a suffix. It should expect 303 for the GETs and 307 for the POSTs. One edge case still needs a look: ip or user values with characters that need escaping. This change does not alter how they are joined.